The NPC activity setup no longer builds against the current crop-harvesting activity. The two harvest entries, the "Flowers" group (lavender, dandelion, echinacea, mushroom) and the separate mushroom entry, still call the constructor with the old argument list. That constructor now takes one more boolean. Until these calls match, the NPC setup code does not compile. Villagers must keep registering both harvest activities exactly as they do today: same crops, same tool, same sound, same existing flag.

Right now the agent setup in ActiveNPC registers two ACHarvestCrops activities. One covers a labelled group, "Flowers", holding Lavender, Dandellion, Echinacea and Mushroom. The other is built around CropName.Mushroom alone. Both get a Crop_Harvest sound, the Tool as bonus equipment, and a trailing true. The ACHarvestCrops constructor has probably gained another trailing boolean, so both overloads, the label-plus-list one and the single-crop one, now need it. That matches the other signature churn landing at the same time: renamed named arguments, CombatState moving under AIAgent, GameData day constants becoming WorldTime.hoursInDay.

The least risky fix is to pass false explicitly as the new last argument on both calls. That should leave the current behaviour untouched, assuming false is the neutral default. I still need to check that against the constructor, and if the meaning of the flag is inverted I will pick the value that keeps today's behaviour. I am not giving the parameter a default value in ACHarvestCrops. An explicit value keeps every caller honest about the choice, and other places that build ACHarvestCrops probably need the same treatment, so I will search for them. I am keeping the existing true and the rest of the arguments as they are.

The mushroom crop appears both in the Flowers group and in its own entry, and the comment above already notes this. That registration is outside what I am changing. A check should confirm that the project compiles and that an NPC still ends up with both harvest activities. Each should have the same crop set and label as before, and harvesting should work as it did before, for the group and for mushrooms alone.